Item counts may not survive a second load and save. A game saved, loaded, saved again and loaded again should still hold the new game's stock of items 1 and 9 plus anything added. I want a test to pin this round-trip, because lost stock silently corrupts players' saves.

The existing save tests check a single save and load. Stock counts can live in two places: GetStockItem on AppData and GetStock on the items_ entries. A bug where one load leaves the other source stale, or doubles or zeroes counts on the next save, would only show after a second round trip. So the test builds a new game with a character, adds three of item 2 through AddStockItem(2, 0, 3), saves, then loads into a fresh AppData, saves again, and loads into a third.

The assertion should pin exact values rather than "non-zero". Items 1 and 9 should read 3 and 1, the defaults, which probably come from defsave.tsv. Item 2 should read 3. I read item 2 through items_[2].GetStock() and the others through GetStockItem, so both access paths are covered. Comparing a single tuple gives one clear failure message. If the test fails, the save or load code needs a fix in the same change.